Three loadout stat bugs need fixing. First, the ability radius damage multiplier always comes out as zero, so abilities that scale damage by radius do nothing no matter what components a mech has equipped. Second, the two "ability radius bonus" stat lines in the loadout UI (flat addition and percent bonus) are reported under the weapon-radius stat, not the ability area-of-effect stats, so the bonus seems to apply to the wrong thing. Third, equipping a drones component makes the mech's own stat totals pick up the drone's values and lose the component's own values. Each should report and apply the correct numbers.

In abilityRadiusDamageMultiplier the accumulator starts at 0 and is then multiplied by each equipped component's AbilityRadiusDamageMultiplier. Starting a product at zero keeps it at zero, so the function returns 0 for every loadout. Starting at 1 fixes that. But most templates probably leave the field unset, which would be 0, and that would again zero the whole product. So I skip any component whose multiplier is 0 and treat it as "no effect". That also makes an empty or null loadout return the neutral 1 and not 0. The catch is that a component can no longer use a deliberate 0 to cancel radius damage. That seems acceptable, since 0 is plainly the default.

In the per-template stat list, AbilityRadiusAddition and AbilityRadiusBonus are both tagged with ComponentUtils.AbilityWeaponRadius, even though the label is "ui:loadout_abilityRadiusBonus". The constants AbilityAoEAddition and AbilityAoEBonus look like the right keys, one for the Addition stat and one for the HighPercent stat. I should confirm that both constants exist and that the code reading these keys sums them into the ability AoE totals.

In the values aggregation, the drones branch overwrites the local `template` with the drones' inner DronesTemplate. The checks after the branch, starting with WeaponDamageAddition and probably more below, then read the drone template and not the component itself. That leaks drone stats into the mech's totals and drops the component's own stats. Making a separate local, dronesTemplate, for the three drone fields (HealthAddition, WeaponRangeAddition, WeaponDamageAddition) leaves `template` untouched for the rest of the method. This is simpler than moving the drones block to the end, and it does not depend on the order of later checks.

Tests should pin down the following. A loadout whose components all have a 0 multiplier returns 1. A null loadout returns 1. Two components with multipliers 2 and 1.5 give 3. The ability radius stat lines carry the AoE keys. For a drones component that has its own WeaponDamageAddition, the mech's weapon damage total reflects the component's value, and the drone health, range and damage keys reflect the inner template's values.